Several test fixtures each build their own throwaway smart card. Each one generates a self-signed ROSSI MARIO certificate, exports a PIN-protected PKCS#12 that Mono can read, and writes a DER copy, all through openssl. The copies have drifted: one fixture ignores openssl failures, and they differ in argument order and in the fiscal code used as serialNumber. There is also a one-off PDF builder. The card and document data should be made in one shared way, so every suite gets the same reliable test data.

In this fixture the constructor runs openssl three times through a private OpenSsl helper. The first call is `req -x509` with subject CN=ROSSI MARIO, SN=ROSSI, GN=MARIO and serialNumber TINIT-RSSMRA80A01F205X. The second is `pkcs12 -export` with pass 1234 and the PBE-SHA1-3DES/sha1 options. The third is `x509` to DER. It then points LSM_SMARTCARD at card.p12. The gateway fixture has the same code apart from argument order and its fiscal code, and swallows the exit code. The signing fixture differs in its fiscal code and argument order and keeps its own single-page Pdf builder. I want one static helper that takes the folder, the PIN and an optional serialNumber, makes card.p12 and card.cer, asserts on openssl failure, and returns the .p12 path. The default serialNumber is the TINIT-RSSMRA80A01F205X this fixture uses, so here the call needs only the folder and "1234". Returning the path lets this fixture set LSM_SMARTCARD in one line. After that the private OpenSsl method and the System.Diagnostics using go away.

I'd rather have a static helper than a base fixture class, because the gateway fixture is nested and has its own lifetime. The PDF builder moves into the same helper and gains a page count, since tests will likely need multi-page documents. It should format offsets with the invariant culture. The other callers switch to the helper, and the gateway now fails loudly when openssl fails. The existing tests for this fixture should pass unchanged. That shows the card still loads under Mono with PIN 1234 and the same subject.